In the material scan form, picking a value in a grid lookup editor sometimes fills in the wrong row's details, or none at all. This happens when the dropdown grid is sorted or filtered. The selected key should always resolve to the row that matches it, so the fields filled from that row are correct.

In two edit-value handlers, the code takes the GridLookUpEdit from sender and calls Properties.GetIndexByKeyValue(e.Value). It then passes that number straight to Properties.View.GetDataRow. GetIndexByKeyValue returns an index into the underlying data source. GetDataRow expects a row handle of the popup view. The two agree only when the view has no sorting, grouping or filtering. Otherwise the handler reads whatever row currently sits at that visual position.

The fix is to convert the data source index with View.GetRowHandle before calling GetDataRow. I change both handlers the same way. Finding the row by other means, such as looping over the data source, would be heavier and would not use the view the code already relies on. If the key is not found, the index is probably negative. The resulting handle then probably yields no row, and the existing dr != null check handles that. A test should sort or filter the popup view, select a key, and assert that the filled fields come from that key's own row.